The modify makers, such as extend and fillet, still take their description and prompt strings from the TalsaFen.System resource messages, and they import System validation and style namespaces. The ModelGl makers should read their text from the library's own resources so they stop depending on the System assembly.

Right now ExtendMaker's constructor sets Description from TalsaFen.System.Resources.Messages.DESC_Extend. The file also imports TalsaFen.System.Validation and TalsaFen.System.Project.Style. Nothing in the constructor needs either of those namespaces, and that resource reference is fully qualified, so it does not need them either. FilletMaker has the same pattern for DESC_Fillet and INFO_Radius. I plan to switch both to the BaseNames class and drop the System usings. This is better than adding a project reference or a facade type. The converters move their file-filter strings onto A.ErrorMessages in the same way.

Once the usings are gone, anything else in these files that still uses Validation or Style types will fail to compile. I still need to check the rest of ExtendMaker's body for any such use before I delete them. BaseNames also has to expose DESC_Extend, DESC_Fillet and INFO_Radius with the same wording as before. A test should pin down that each maker's Description, and FilletMaker's InfoRequest, are non-empty and match the expected localized text.